When one of two objects that share a name (for example, two boats made from the same prefab) leaves the water, the foam is removed by name. That can delete the foam of the boat that is still in the water. Each boat's foam should go only when that boat itself leaves.

The exit handler in WaterFoam loops over `foams` and compares `colliders[i].name` with `other.name`. On the first match it removes that entry and destroys `foams[i]`. With two objects named "Boat", an exit from the second boat matches the first boat's entry at index 0. The wrong foam is destroyed, and the still-present boat loses its foam. Prefab instances share names all the time, so the comparison has to be on identity. I'll compare `colliders[i]` to `other.transform.gameObject`. That probably means `colliders` holds GameObjects, and the enter handler should be checked to confirm it stores the same thing.

The test should reproduce the clash. I'll add a second BoxCollider on a new GameObject also named "Boat", send it OnTriggerEnter and then OnTriggerExit, and run a frame. The test then asserts that exactly one foam is left, that it is the original boat's foam transform, and that its position is unchanged at (119, 1.5, 2). The original boat's exit must still clear everything.